The state, dialog-result and icon enums are referred to under several competing spellings across the project. This file still uses the older ones: BadenWuerttemberg, Nordrhein_Westfalen, bundeslandkeine, TaskDialogResult.TDResultYes and TDStandardIcon.TDIconExclamation. Other modules use yet other forms, such as BL_NW, MecklenburgVorpommern and TDStandardIcon.Rufzeichen. As a result the code does not build against one consistent set of enum names. Every reference should use the single canonical member name for each state, dialog result and icon. The behaviour must stay the same: the copy-error dialog, the court lookups per state and the state-name abbreviations.

In this file the state enum appears under long, mixed-style names. The copy-error handler in WS_CopyFile uses the TD-prefixed forms of the dialog result and icon. ZenVG, LandName and ForumSTARLand use bundeslandkeine as their optional default, and ZenVG and ForumSTARLand branch on BadenWuerttemberg, SchleswigHolstein, Mecklenburg_Vorpommern, Nordrhein_Westfalen and Sachsen_Anhalt. The reverse lookup also assigns those same names from the first six characters of the XJustiz number.

The same enum members are spelled differently from module to module. One place has MecklenburgVorpommern and NordrheinWestfalen, another has BL_NW and BL_NI. The first also names icons Rufzeichen and Fragezeichen, while here they are TDIconExclamation. Those spellings are not all valid members of one enum at once. I am settling on one name per member: KEIN, BADENW, SCHLESWIG, MECKPOMM, NRW, SACHSENANHALT and NIEDERSACHSEN for the states. For TaskDialogResult the names are Yes, No and Cancel. For TDStandardIcon they are Exclamation and Question, next to the Warning and Error names already in use elsewhere. Then every reference follows.

I could add aliases to the enums so that both spellings keep compiling. I am not doing that. It would leave the split in place, and a Select Case could then list two aliases of the same value without anyone noticing. Renaming the call sites is mechanical, and the compiler catches any I miss. This file is only one part of the work. The logon form, the update class and the general module need the same treatment. The sweep probably also reaches other enums such as eButtons, FileModes, eIcons, eProgVersion and eSperren. A project-wide search for each old spelling still needs doing.

The part that matters most is that no numeric value changes. LandName's short form reads two letters at position Land*2-1 from a fixed string, and the comment there says the string's order must match the enum numbering. ForumSTARLand falls back to Schalter.Bundesland when "Not Land > 0", so the empty member still has to be zero or less. ZenVG and LandName instead compare explicitly against the empty member. The XJustiz prefix table must keep mapping to the same states, because ZenVG's case for each state has to produce the same prefix again. Renaming must therefore not reorder or renumber anything in the enum declarations, and I should check those declarations.

In WS_CopyFile the dialog is shown with YesNo buttons, yet the Select Case still handles Cancel with Resume. Closing the dialog might return Cancel, so I keep that branch and only rename it. The Yes branch has to keep decrementing Recursing before it exits. Otherwise the next top-level copy would not reset its totals. Error 53 still resumes next before the dialog is shown.

A test should first confirm that the whole project compiles. It should then run a round trip for each state that has an XJustiz ID: ZenVG returns a prefix, and the reverse lookup maps that prefix back to the same state. Alongside that, it should check that an unknown prefix still yields Nothing. It should check LandName's short form for a few states, and that ZenVG, LandName and ForumSTARLand fall back to Schalter.Bundesland when they get the empty default. For ForumSTARLand it should pin the True and False set, including SCHLESWIG and MECKPOMM.